The offline test classes for map events, battle flow and battlers each build their own temp persistent-data folder and reset the same static game state by hand: engine loop, save instance, online mode, skin cache and battle params. MapEventTests also keeps private joystick helpers that other tests need as well. The copies can drift apart, so one class may leave state behind that breaks the next. These classes should use the shared test environment that the networked tests already use, so setup and teardown behave the same everywhere.

Right now the MapEventTests constructor makes a GUID-named temp directory and points UNITY_PERSISTENT_DATA_PATH at it. It then resets EngineLoop, calls DataUtil.Load, clears ActorSkinResolver, sets SaveManager.OnlineMode to false, nulls SaveManager.instance and calls BattleParam.OnBattleEnd. Dispose undoes part of that and deletes the folder. TestEnv already handles the temp path, the EngineLoop reset and the NetSession clear for the server tests, so the sensible fix is to move the offline resets into TestEnv rather than add a second helper. Every class then holds one field, new TestEnv(server: false), and its Dispose calls env.Dispose().

TestEnv's constructor will also set offline mode, null the save, clear the skin cache and end any battle. Its Dispose will repeat the save and battle resets. The Pad property and Press(Button) move into TestEnv as public statics, and a using static TestEnv keeps the call sites in MapEventTests unchanged. Press ticks 1f/30f, the same as the local Frame, which stays in use. BattleFlowTests duplicates the battle-scene construction, so that goes into a shared static on TestEnv as well.

I still have to check whether TestEnv, or something it calls, loads DataUtil. Each of these constructors called DataUtil.Load, and without it the tables might be missing. System.IO and System.Linq are no longer needed in this file. The test that matters is that map events M1 to M10 still pass when run alongside the battle and server test classes in any order. That would show no save, battle or session state leaks from one class into the next.